When an association is added on the problem associations page without an EAModule ID, the warning box shows a garbled or probably empty message instead of "Please enter the Associated EAModule ID. Use the Search function to select an Item." The user gets no usable guidance.

The validation in ProblemAssociations builds its text by joining " Please enter the Associated EAModule ID. Use the Search function" and "to select an Item." with no space between them. It prefixes Session("Language") and looks the result up in Application. The key therefore reads "functionto", which probably matches no stored translation, so the MsgBox comes out wrong or blank. The fix is a trailing space inside the first literal. I keep the two-piece concatenation as it is so the line stays recognisable next to its neighbours.

KnownErrorAssociations has the same split string with the same missing space, so it needs the identical fix. A test should post AddAssociation with an empty EAModuleID on both ProblemAssociations.aspx and KnownErrorAssociations.aspx. It should assert that the exact spaced sentence comes back. It should then confirm that a valid association still saves and can be deleted.